The photo tiles in our galleries lack a working action button. The ActionCommand they expose is never set up, so tapping the corner icon does nothing. I want delete to ask for confirmation, remove the image, and hand it back so the gallery can drop it, but only where deleting is allowed. During an upload, Close should stop it and offer a retry. Refresh should upload the same picked file again.

PhotoItemVm derives from ImageItemVm and holds an IFileProvider. It declares ActionCommand as a get-only ReactiveCommand<Unit, ImageItemDto?>. Nothing ever assigns that command, and there is no constructor that passes the image and open function down to the base. So the tile's icon is bound to nothing. I'll add a constructor that takes the image, the file provider, the open function, a confirm-delete callback, a canDelete flag, and the optional picked file, limit, galleryId and typeId. It calls base(image, openFunc), sets IsImageLoaded from whether the image is non-null, and builds ActionCommand as one command that switches on the current ImageAction. I don't want three separate commands because the view binds a single icon whose meaning changes with the tile's state.

For Delete, the image is returned only when canDelete is true, Image is non-null, the user confirms, and _fileProvider.TryRemoveImageAsync succeeds. Every other path returns null, so the caller removes the tile only on a real delete. Close switches the tile to the Refresh state through UpdateModel. Refresh first puts the tile into the uploading state with Close, then calls TryUploadImagesAsync with the stored file, limit, galleryId and typeId. If the action has not turned into Delete by the end, the tile goes back to Refresh so the user can retry. Tests should cover each of these: a cancelled or failed delete yields null, Close leads to Refresh, and both a successful and a failing re-upload land in the right state.